The Performance Mode toggle in the settings panel does nothing and never shows its saved state. Turning it on should switch graphics to the low quality and the toggle should read on after a restart. Turning it off should return to high quality. Picking low quality in the quality dropdown should switch the toggle on.

Right now the panel gives volume, tutorial, mouse sensitivity and windowed mode their stored temp values when it opens. The performance toggle gets none, so after a restart it shows its default and not the saved _tempPerformance. Awake also attaches no listener to it, so flipping it changes nothing. I want to feed it _tempPerformance like the other controls. I'll add a ValueChanged listener that stores the value and selects quality 0 when on, or 2, the default, when off. The quality dropdown's listener should also set the toggle to (_tempQuality == 0).

Those two listeners can call each other. So the toggle listener only moves the dropdown when the toggle disagrees with QualitySettings.GetQualityLevel() == 0. That should stop a loop, and it stops a manual pick of level 1 from being forced back to 2. The test should pin four things: on gives level 0 with the dropdown showing "0 Low"; the toggle reads on after a restart; off gives level 2, "2 High"; picking dropdown 0 turns the toggle on.